The sign-in test only checks that the session returns the server's error code and message for a wrong password. It never checks what a user actually sees. I want a test that covers the whole path: a failed sign-in started from the dashboard with nobody signed in should put the localized "incorrect password" description into the main window's error content. Right now that user-facing behaviour is untested and could regress without anyone noticing.

The current test builds a DalvetiaSession with 30 and runs Login on a background task. The fake server answers with error "4" and "wrong password", and the test asserts that the returned UserInfo carries those fields and no token. That proves the parsing, but it skips the layer that matters to users, which is how the error gets turned into something shown on screen. I want the test to go through the same route the app uses. That means queueing a DalvetiaLoginTask on the "LoginSession" queue from TaskQueueTable and then checking MainWindowViewModel.Instance.ErrorContent against the string loaded for IDS_CLOUD_INCORRECT_PASSWORD_DESC. I compare against LoadString, not a literal, so the test doesn't depend on the locale.

The starting state matters. I reset LocalDataManager.Instance.LocalUserData to a fresh LocalUserData and assert that MobileBackupViewModel.Instance.Step is Login, so the test really begins from a signed-out dashboard. The task finishes asynchronously, so I hook the queue's Finished event to a TaskCompletionSource and wait with a 30-second timeout, failing with a clear message if it never ends. I unsubscribe the handler afterwards so it doesn't leak into other tests on the shared singleton queue. Whether error "4" is actually mapped to that resource key inside the login task still needs a look.